When a throw or explode-at-target skill has more targets than bullet objects, the battle action probably never finishes, because no bullet is treated as the final one. Each action should complete normally however the number of bullets compares to the number of targets.

In both the throw branch (ThrowWeapon) and the explode-at-target branch (ShowWeapon), I loop over battleAction.caster.targetUnits and only act when j < bulletObjects.Count. Inside, the last item is marked by comparing j with targetUnits.Count - 1. If there are fewer bullets than targets, j never reaches that index while a bullet exists, so no bullet ever takes the "last" path. That path is the else branch, which probably carries the completion or callback handling, so the action likely stalls.

The fix is to compare j with Mathf.Min(targetUnits.Count, bulletObjects.Count) - 1 in both places, so the last bullet actually used is the one marked last. When the counts are equal, or when there are more bullets than targets, this gives the same index as before. I am not changing the loop bounds, so extra targets still get no bullet. I won't cover zero bullets here, since no bullet runs at all then. A test should cover three targets with two bullets and check that the second bullet takes the final branch and the action completes, plus equal counts to confirm nothing changes.